A file in the Zalbevan.AfterEffectsPlugin code ends with a stray block that redeclares DryIoc types (FactoryType, ErrorCheck, some delegates, IConcreteFactoryGenerator) under #pragma warning disable 1591. These types belong with the DryIoc code, not in the plugin file. The file should contain only plugin code.

After the plugin namespace closes, the file turns off the missing-XML-comment warning 1591, opens a second namespace, DryIoc, and declares FactoryType, ErrorCheck, CreateScopedValue, FactoryMethodSelector, FactoryDelegate and IConcreteFactoryGenerator. The interface depends on ImTools.ImHashMap, ReflectionFactory, Factory and Request, so this block is tied to the container's internals. It makes the plugin file depend on DryIoc's layout, and it probably collides with or duplicates definitions the container already has. I'd rather delete the whole trailing block than patch individual members, because leaving even some of it keeps the wrong dependency in place.

The other files changing alongside this probably hold or adjust these declarations. I still need to confirm that each type is declared once there and that every use of them still resolves. Nothing in the plugin namespace changes. The check is that the solution builds with no missing or duplicate types and that container resolution behaves as before.